The rule tests reach into the game's private fields and methods through reflection, but each test class carries its own private copy of the same field-lookup, set, get and call helpers. The copies have already drifted: the tutorial tests' call helper discards the method's return value, while the gacha tests need it. I want a single shared set of these helpers that every test class uses, with calls that hand back what the invoked method returns, so fixes land once and new test classes don't paste yet another copy.

At the bottom of TutorialTests there are four private statics. Field walks from the object's type up through BaseType, asking each level for an instance field by name, public or not, and throws MissingFieldException when it runs out of types. Set and Get wrap it, and Call looks up a non-public instance method with GetMethod on the object's own type and invokes it, returning nothing. GachaTests calls Get, Set and Call unqualified the same way and uses Call's result, for example casting the output of createGatyaGetItemData to ItemData[] and asserting that useMoneyGatya returns null, so it probably keeps its own version of the helpers with a returning Call.

Rather than making one test class expose its helpers to the other, which would tie unrelated fixtures together, I'll move them into a standalone static class in their own file with public Set, Get and Call. Call returns the invoked method's result; the tutorial test simply ignores it when calling changeTutoStep. Field stays private inside the new class because no test uses it directly. The bodies keep the same lookup rules, so the behaviour the tests rely on does not shift: fields are found anywhere up the hierarchy, while Call still only finds methods that GetMethod reports for the runtime type, and a missing method still surfaces as a failure at the Invoke call rather than a named exception. I'm deliberately not widening that in this move.

Every unqualified Set, Get and Call in both test classes becomes a qualified call on the shared class, including ShopOn and the present-condition test in GachaTests, and the gacha class's local copies go. After deleting the helpers from TutorialTests, its using directives for System.Reflection and similar are worth a look; they may now be unused, though the gacha file still uses BindingFlags directly for the static s_m_instance field.

There is no new behaviour to test. The existing tests are the check: the tutorial step sequence should still open exactly the expected menu part at each step, and the gacha draw-share, insufficient-funds and present tests should still pass, which confirms both the field access through base types and the returned values from Call.